The Load handlers for the merge-field combo boxes each declare a local, fill it with a new empty List, and then overwrite it with the cast DataSource on the next line. The empty list is never used and makes readers think it serves as a fallback. I want these handlers to read cleanly with no change in behaviour, in line with the same tidy-up in the other tools forms.

In salesforceMergeFieldsBaseControl4_Load and salesforceMergeFieldsBaseControl3_Load, readonlySecondaryFields starts as a new List<SecondaryField>. The next statement replaces it with comboBox.DataSource cast to IEnumerable<SecondaryField>, so that first allocation is dead. It looks like a default, but it isn't one: the existing comment already warns that the cast throws if DataSource doesn't hold SecondaryField items. I'll declare and initialise the variable in one statement from the cast. I'm not adding a null guard or switching to an `as` cast. That would change behaviour, and the comment documents the throw as the expected contract. The Where filters on Label, such as "BEO: Document Number" and "Booking: Total Charges", stay exactly as they are.

Some edge cases. A null DataSource still ends in an exception. It now comes from the Where call on a null source rather than from anywhere else, because a reference cast of null succeeds, so the outcome is the same as today. The sibling forms get the same cleanup. No tests are needed beyond checking that each combo box still ends up with the filtered, label-ordered items after Load.